The graph-drawing code in GuiGraphScript uses a throwaway local name, `idk`, for every colour it paints into the texture: the faint white background, the black axes, the green upper boundary and the red data bars. The name says nothing about what the value is, and it makes the drawing routines harder to read and review. The same placeholder naming appears in the sibling graph component and in a few other scripts. Please give these locals descriptive names. Nothing the game draws or does should change.

In GuiGraphScript, each drawing loop declares a fresh local `Color idk`. It starts as one of the Unity presets (`Color.white`, `Color.black`, `Color.green` or `Color.red`), has its alpha set to 0.1f for the background or 1f otherwise, and is passed to `texture.SetPixel`. There are two blocks that clear the background and draw the X and Y axes, and they are nearly identical. There is also a loop that draws the green upper boundary and one that stacks red pixels from `count` upward `data` times. The logic is fine. The problem is only that `idk` reads as a leftover placeholder. I plan to rename it to `color` in every place in this file.

I considered going further. The two background-and-axes blocks are clearly duplicated and could become a shared helper, and the white, black, green and red values could become named fields. Both would change the structure, not just the naming, and that is more than was asked. It would also make this harder to check as a no-behaviour-change edit. A plain rename keeps every `SetPixel` call and alpha value the same. Each declaration sits inside its own loop body, so `color` has no scope clash. Since these are local variables, C# has no trouble with one named `color` next to the `Color` type, though it is worth confirming that no field or parameter called `color` exists in those methods that the new local would shadow or collide with. The compiler would reject a collision with a parameter or an enclosing local, but a field would be silently hidden, so it needs a look.

The same pattern exists in GuiGraphStory, so I will rename its locals in the same way so the two scripts stay consistent. While doing this I am also fixing other misleading local names. In mainMenuGUI, the object found as "Credits" is stored in a variable called `character`, and I will call it `credits`. In characterBehavior and shootingBehavior, the "OverkillBar" lookup is stored in `maniaText`, which will become `overkillBar`. None of these names leave their method, so no other code has to change.

No test should notice any difference. The useful check is that the project still compiles, and that the graph textures (translucent background, axes, boundary line and data bars) and the overkill meter look and behave exactly as before.